The 7-Zip wrapper breaks in three ways. First, relative paths fail, because 7za runs from the source file's folder and a relative archive or input path then resolves against the wrong directory. Second, extracting an archive to a folder on a different drive from the temp location fails, because the final step can only rename within one volume. Third, the existing output folder is deleted before extraction starts, so a failed extraction leaves the user with neither the old folder nor the new one. Relative paths and cross-drive targets should work, and the old folder should stay in place unless extraction succeeds.

Each method builds a 7za command line and passes Path.GetDirectoryName(Infile) as the working directory. The comment says this is done so 7za stores paths relative to the source folder. That works when Infile and Outfile are absolute. A relative Infile such as "data\file.txt" gives a working directory of "data", and 7za is then told to open "data\file.txt" from inside "data". Outfile ends up resolved against the same wrong folder. So before building the command I make Infile absolute with Path.Combine(Environment.CurrentDirectory, ...). In the compress method I do the same to Outfile. Path.Combine returns the second argument unchanged when it is already rooted, so absolute callers see no difference. A trailing "*" wildcard passes through Path.Combine as well, so the wildcard case still works.

The folder-extraction method removes OutFolder, whether it is a directory or a file, inside the same try block that creates the temp directory. That happens before 7za runs. If extraction fails, the method returns false and the user's existing folder is already gone. I move the deletion into the later try block, which runs only after Run7ZipEXE succeeds, right before the move. That ordering is what protects existing data, and the comment needs to say so.

The move itself calls Directory.Move, which cannot cross volumes, and the temp extraction point may well sit on a different drive from OutFolder. I compare Path.GetPathRoot of both full paths, ignoring case. When the roots match I keep Directory.Move, which is cheap. When they differ I copy the tree recursively with a small private helper that creates the destination, copies each file and recurses into each subdirectory. The existing clean-up that follows probably removes the temp folder after a copy, though that needs a look. The File.Copy calls don't need an overwrite flag, because OutFolder has just been deleted. I considered always copying, but renaming is faster on the same volume. I also considered catching the IOException from Directory.Move and falling back to a copy, but a failed move could leave a partial result, so checking up front is cleaner. UNC paths on the same share report the same root and take the move path. That should work, although some edge cases around mapped drives may still fail.

Nothing outside this file appears to need changes, since the method signatures stay the same. Callers that already pass absolute paths behave as before.

Tests should cover four things. Compressing and then extracting with relative paths from a known current directory should produce the correct archive and output. Extracting a corrupt archive should return false and leave an existing OutFolder and its contents in place. Extracting to a different volume from the temp directory should reproduce the full nested tree. Extracting over an existing OutFolder on the same volume should replace it.